The check-scan image size cutoff of 4999996 bytes is hard-coded in several places: the compression loop in the utility and the preview logic in the check-scan view model. Keeping these copies in sync is error-prone, and changing the limit means hunting down every literal. The limit should be defined once and shared.

Right now the compression routine loops while currentSize is greater than 4999996. Inside the loop it compresses through IImageCompressionService and compares compressedSize against the same literal. The check-scan view model uses that number too, in two places, to decide whether a scanned or captured image needs compressing before preview. If one copy changes and another does not, the view model could hand over an image that the compressor treats as already small enough, or the reverse. I plan to add a single CheckScanImageSizeLimit under Constants.WelriTix.CoreConstants and point all four comparisons at it.

Behaviour has to stay exactly the same. The value must remain 4999996, and every comparison stays a strict greater-than, so an image of exactly that size is still left uncompressed. The prevTempSize stall check inside the loop is not touched. I should search the project for any other 4999996 literals. A test should confirm that sizes just above the limit get compressed and a size equal to it does not.